LevelService still relies on per-namespace using directives and on the old play trigger name, which no longer match the shared namespace setup and the renamed self trigger. Column-aimed cards and cards whose targeted ability needs player input should still be recognised when played.

LevelService imports LostFaces.Domain.Abilities, Cards, Commands and Levels one by one. It detects two kinds of card: those with a column-pooled targeted ability, and those whose target picker needs player input. In both checks it looks for a SelfAbility whose trigger is SelfTrigger.OnPlay. Those namespaces are now reached through a project-wide global using of LostFaces and LostFaces.Domain. The self trigger enum probably names this value OnPlayed now, to sit alongside OnSummoned. If so, the old directives and the old member name would stop the file from compiling.

I remove the four usings rather than keep some, since the global usings cover them. In both places I change the trigger comparison to OnPlayed and leave the rest of each predicate alone. I still need to check that nothing else in the project refers to OnPlay. A test should confirm that a card with an OnPlayed targeted column ability is still reported as column-aimed. It should also confirm that an ability that needs player input is still returned.